The Save Manager window is pinned to the centre of the screen and cannot be moved, so it can cover whatever the player wants to see behind it. It should be draggable and stay where the user puts it instead of snapping back every frame.

Right now the main window gets a fresh Rect centred on the screen, 640 by 720, on every OnGUI pass, and the rect that GUI.Window returns is thrown away. Any drag is lost on the next frame because the position is rebuilt from Screen.width and Screen.height each time. The fix is to keep the rect in a field and assign GUI.Window's return value back to it. I initialise it lazily, when its width is still zero, rather than in a constructor or field initialiser, because Screen dimensions are only reliable once we are actually drawing.

The quit prompt can stay fixed and centred; it is a short modal decision and moving it adds nothing. Since the field is never reset, hiding and reopening the window through ShowWindow keeps the last position. That seems desirable, but a resolution change could leave the window partly off-screen, and this does not handle that. Dragging also only works if DrawWindow calls GUI.DragWindow, which I still need to check. A test should confirm that a dragged window holds its position across frames and after reopening.